When a reading's day element (wxRg) is earth, 土, the Yi detection result view's five element slots around the luopan do not show the right element icons. The slots should always show the correct elements for the person's day element. Otherwise an earth reading presents a misleading chart.

YiDetectResultView.ShowResult takes a TgdzSubmitResult and fills the five slots, snop1 to snop5, with luopan_shu sprites chosen by wxRg. Each slot stands for a fixed relation to the day element. For earth, that means the element that restrains it, the one it restrains, the one that produces it, the one it produces, and earth itself. That order should come out as mu, shui, huo, jin, tu. The earth case is probably missing or has its sprites in the wrong order, so an earth reading shows the wrong icons. I want to check the mapping for every element, not just earth. The most robust fix is probably to derive all five slots from the generating and restraining cycles, so no single case can drift out of step with the others.

The test reuses the existing flow. I take the reading the fake server received and round-trip it through LitJson into a TgdzSubmitResult. Then I set wxRg to "土" and call ShowResult directly. For each slot I read the sprite name after luopan_shu and trim every trailing '1', which is probably a highlighted variant. The test pins the order mu, shui, huo, jin, tu.